The purchase manager is buried in defensive branches that mostly hide mistakes. Before the store is ready, product names and prices quietly come back empty and a buy is only logged and dropped. A purchase is sorted into consumable or non-consumable by searching our own id lists rather than by what the store says the product is. The extensions reference is stored but never used. I want the class cut down to the plain flow: initialize, look products up, buy, and handle the store's answers. A paid crystal pack must still be credited exactly once, even after a return to the menu.

Today `Awake` hands off to `InitializePurchasing`, which returns early when `IsInitialized()` holds, meaning both `storeController` and `storeExtensionProvider` are set. Nothing ever reads `storeExtensionProvider` beyond that check, so I can drop the field and the `System` import used by `Array.IndexOf`. I can also build the configuration directly in `Awake`, after its existing early return. `GetProduct` and `BuyProductID` start with initialization guards that log and return null or nothing, and `getProductName`, `getProductCost` and `CheckBuyState` check for a null product and return an empty string or false.

`ProcessPurchase` is the part that matters most. It currently runs several conditions, the receipt among them, and on failure raises `OnPurchaseSecurityException` and returns. Otherwise it looks the id up in `consumableProducts` and then `nonConsumableProducts`, and has a last branch that only logs an unrecognized id. Keeping two id arrays in step with the builder is duplicate bookkeeping. The builder already registers every id with its `ProductType`, so `product.definition.type` carries the same information. I will keep the receipt condition as the one gate and let a missing receipt raise `OnPurchaseSecurityException`. I will update that event's summary to say only that. After the gate, `ProductType.Consumable` goes to `OnPurchaseConsumable` and anything else goes to `OnPurchaseNonConsumable`. Every path still returns `PurchaseProcessingResult.Complete`. The arrays themselves stay, since they still feed the builder.

An alternative is to keep the guards and just tidy them. But returning an empty title or price makes the shop look broken without saying why, and a silently dropped buy is harder to trace than a failure at the call. `BuyProductID` becomes a log line plus `storeController.InitiatePurchase(GetProduct(productId))`. Its doc comment will say that the store answers through `ProcessPurchase` or `OnPurchaseFailed`.

There are edge cases I must not gloss over. Until `OnInitialized` runs, `storeController` is null, so every accessor will throw instead of returning a fallback. An id the store does not know yields a null product, and reading its metadata will throw. I still need to look at every caller of these methods, the shop buttons and whatever checks `remove_ads`. I have to confirm they only run once the store is up, and if one can run earlier, that caller needs its own handling. `OnPurchaseFailed` will read `product.definition.id` directly. That is probably fine when the store reports a failure for a product it holds, but it is worth confirming.

The other concern is the menu reload. Going to a battle and back reaches the Bridge's second Shop. `Awake` has an early return ahead of the configuration, presumably for a second instance. That path has to keep a second `UnityPurchasing.Initialize` from happening, so a single purchase is never handled twice.

The shop test for the paid crystal pack should start from the menu and then enter a level. It should go back through the pause panel's Menu button and buy from the Market. It must then pin the balance at exactly 6500 on screen and in the player, along with the journal line and the save. Other tests around this are changing too. Some helpers in the battle and shop tests become `internal` so they can be shared. The old end-screen helper in the shop tests goes away, and the file's header no longer names a crystal pack's amount as a separate rule.